In the AudioLogger GUI, three things look like they work but don't. The "Démarrer avec Windows" checkbox in settings does nothing: it is never loaded from the system and saving does not register or unregister the program. The Settings menu/button does nothing either. Closing the main window closes the application, so there is no way to keep recording in the background from the tray. The wanted outcome: the checkbox reflects and controls whether AudioLogger starts at Windows logon for the current user, the Settings command opens the settings tab, and closing the window hides it to the tray, with a real quit still available.

Today LoadSettings fills the port, cleanup and web-server checkboxes from config but never touches ChkAutoStart, so it always shows its default value. The save handler writes config values and shows "Configuration sauvegardée" but also ignores ChkAutoStart. Settings_Click has only a comment saying settings are already reachable through the tab, so the command does nothing. The window has no OnClosing override, so the X button ends the app. That matters because App now creates a tray NotifyIcon whose menu offers Afficher, start/stop all streams and Quitter. Those items are useless if closing the window ends the process.

For autostart I'll use the per-user Run key under HKCU rather than putting a flag in the config file. Windows reads that key at logon, and HKCU needs no elevation. On load I open the key read-only and check the box if an "AudioLogger" value exists, so the UI shows the real system state, including a value added or removed outside the app. On save I use CreateSubKey, so a missing key is not a problem. When checked I write Environment.ProcessPath in quotes, because install paths often contain spaces. When unchecked I call DeleteValue with throwOnMissingValue false, so unchecking when nothing is registered is harmless. Settings_Click just sets MainTabControl.SelectedIndex to 2. That hard-codes the settings tab's position, which I should check against the XAML.

For closing, I add an _exiting flag. OnClosing cancels and hides unless the flag is set. CleanupAndExit sets it first, so the tray's Quitter path still shuts down fully. I should check that every real exit goes through CleanupAndExit. Otherwise the window would only hide and the process would linger. Shutdown paths that never raise Closing are not affected.

Tests should pin down four things. A value under the Run key checks the box on load, and its absence unchecks it. Saving while checked writes the quoted executable path, and saving while unchecked removes the value and does not fail when it is missing. Settings selects the settings tab. Closing the window hides it without exiting, Afficher brings it back, and Quitter actually ends the process.